Parsing a second value with the same converter mixes in data from the previous parse, because old buffer contents are kept. Also, the default hex and formatted output fails instead of producing a "|"-separated list of element values. Each parse should show only the current value's elements.

Right now `Parse` calls `base.Parse` and then fills `buffer` without emptying it first. The buffer therefore keeps elements from earlier calls, and repeated parses give stale or growing output. I want to clear `buffer` right after `base.Parse`, before the `IsValid` check, so an invalid input also leaves it empty. A sibling converter's `Parse` has the same pattern and needs the same clear.

The hex path formats each element with `string.Format(format, …)` and passes one argument. `DefaultFormat` is "{0}|{1}|{2}|{3}", which refers to four arguments, so formatting fails. Since the format is applied per element, it should be "{0}|". The last element is still appended without a separator. `buffer[i].ToString("X02")` is also wrong for the element type, which is probably a single-precision float. The "X" format only works for integral types, so I will reinterpret the element's bytes with `BitConverter.GetBytes` and `ToInt32` and print that integer in hex. Tests should parse twice and check that only the second value appears, and should check the hex output for a known input.